The organogram utilities page has three buttons that download files: the settings file, the employees file and the data export. No test checks that each button actually saves a file under the right name. A silent rename or a broken button would go unnoticed. Add coverage for this.

The utilities screen at /Diaxeirisi/UtilitiesOrganogramma offers three download actions, "Λήψη Αρχείου Ρυθμίσεων", "Λήψη Αρχείου Εργαζομένων" and "Εξαγωγή Δεδομένων". Each ends in a call to the JS helper taldevelBlazor.saveAsFileFromByteArray. The other screen tests in this class already use HrisContext and ctx.RenderApp, so I'll write this one the same way. It clicks the three buttons in turn with the existing Act helper, then reads the recorded JSInterop invocations for that identifier.

The first argument is probably an object that carries fileName. Converting it with JObject.FromObject lets me read that field without binding to a specific type. The saves may finish in any order, so I sort the names before comparing them to AuthOptionsFile.json, ErgazomenoiAuthExcel.json and ExportOrganogrammaData.json. I wrap the check in WaitForAssertion with the shared Wait timeout so that slow back-end calls don't make the test flaky. The test checks the names only, not the file contents.